The guild master cannot yet send a member away from the member list. Once a member has been promoted, the master should be able to expel them. The master's member count should then drop, and the removed player should be returned to the guild search screen.

The existing test has the master promote a member. It then checks that both clients see the grade, and that the member sees only the inactive Ban and Promotion buttons. It stops there, so the master's active Ban button in m_vGuildMemberMgrCTRL is never exercised. Expelling a player is probably not wired end to end yet. I need the master's Ban_Active touch, after selecting the member row, to remove that player from the guild on the server. Both sides should react: the master's guild_members label should update, and the expelled client should leave the guild UI.

I'm extending this same scenario rather than writing a new test. The promoted-member state is already set up here, and expelling a promoted member is the harder case. The server-side removal and the push to the expelled client probably need changes elsewhere. The test should pin two things. The master's label reads "1/2". Client B, via WaitFor, shows the search screen's m_vJoinConditionLabel, since the notification arrives asynchronously.